The reels' shared slowdown rate is applied only in Start, after base start-up. Any reel behaviour that runs during setup, before Start, sees the old rate. All five reels should carry the 0.00325 slowdown from the moment they are created.

Right now the override of Start calls base.Start and then loops over the five slotReels, setting fSlowDownAmount to 0.00325f on each. The initialisation sequence runs InitPaylineRenderer, InitSymbolPays, InitReels, InitReelProbs, SetSavedReels, InitBonusCoords and so on. Nothing in that sequence sees the tuned value, and it is unclear whether that sequence always finishes before Start. I move the loop so it runs right after InitReels. That is the earliest point where slotReels holds all five reels, and it is still before InitReelProbs and SetSavedReels. After this, Start only calls base.Start.

Keeping the loop in Start and ordering things some other way would leave the rate tied to Unity lifecycle timing. Placing it before InitReels would probably index reels that don't exist yet. The count stays hard-coded at five, so InitReels must create at least five reels. A test should check that each reel's fSlowDownAmount equals 0.00325f as soon as initialisation returns, without waiting for Start.